The "being seen fails the round" test places the player one step in front of the first guard in 1-1 just after entering. That is probably too easy to pass. It should show that a guard in a stage reached through play fails the round when it spots the player, including from beyond close range.

Right now the test enters 1-1, takes Guard(1, 1), puts the player at the guard's position plus one unit of its forward vector, and waits 0.7 seconds. It then expects Game.isFailed, Player.isPause and Enemy.isEnemyPause. The test harness now builds each level inactive and leaves MyGameManager to activate the entered one after the curtain. Because of that, I want the test to reach a stage the way a player does and not lean on what is live right after entry. So I push the stick forward, wait for the pass into 1-2, which stays hidden until then, and use Guard(1, 2).

Standing right at the guard's nose would probably be caught even by a short cone, so the test would not tell the two apart. I step the world until the guard's y heading changes, capped at 150 frames, so I read forward just after a turn. Then I place the player 3.2 units ahead, beyond the short cone. The assertions stay the same. If the guard never turns within the cap, the test still goes on and checks detection along its current facing.